The failure preprocessor that swallows "can't replace" warnings carries leftover locals: two lists that are never filled and a transaction-name lookup whose result is never used. The tests still construct their failure accessors with a transaction name, implying it matters. Remove the dead state and make the tests reflect that the transaction name plays no part, with no change in behaviour.

In `PreprocessFailures` I see `mResolutionTypes` and `mFailureDefinitionIdnew` created as empty lists, plus `mTransactionName` read from `GetTransactionName()`. The visible logic only iterates `GetFailureMessages()` and checks `GetAttemptedResolutionTypes(fma).Count >= 3`. None of those three locals appears to feed a decision, so I'll drop them along with the now-unneeded `System.Collections.Generic` using. Keeping the name lookup in case it's needed later only invites confusion about whether decisions depend on it.

Once the swallower stops calling `GetTransactionName`, the tests have no reason to pass "Change type" into the `FailuresAccessor` test double. I'll construct it without arguments. The double's constructor probably needs a parameterless form, so that needs a look. The test should keep pinning the existing outcomes: `Continue` for an empty accessor and for a single default resolution, `ProceedWithRollBack` for `CannotMakeTypeCB` with no `TaskDialog` text shown, and `ProceedWithRollBack` once a failure has three attempted resolutions. If these still hold without any transaction name, the name is confirmed irrelevant.